Points loaded from the ODBC project database that have no stored point number should get their identifier from their point code. Today that fallback seems to have no effect, so such points end up without a usable id. Downstream lookups and display need that id.

While reading a point, the reader first tries to set the point id from the database. In the else branch of that block it checks `pnt.IsPntCodeValid()` and builds a `GPntId` from `pnt.GetCode().GetCode()`. But the code is only assigned much later, from `chars` through `SetPntCode((GPntCode)chars)`. At the moment of that check the point probably still has no valid code, so the fallback almost never fires. Code that is left over on the object would be even worse.

I will remove the early else-if and run the fallback right after the code is set. Because it no longer sits in the else branch, I need another way to tell whether an id was already given. I will test `!pnt.PntId().GetNumber().IsAssigned()`. This also covers the case where the first branch runs but leaves no number, which is probably the behaviour we want. When `chars` is blank, no code is set, so the fallback should stay off. Tests should cover three records: one with a code and no number, which should get its id from the code; one with both, which should keep the stored number; and one with neither, which should stay unassigned.